StringEventType describes its XML mapping with metadata values that don't match the rest of the event types. The class is tagged as an ungrouped, non-concrete primitive. Its string attributes use a token conversion, Key uses a differently named unsigned conversion, and its optional child elements are marked non-concrete. As a result, it can't be loaded and saved consistently with BoolEventType, EnumEventType and ValueEventType. I want StringEventType to declare the same sequence/element mapping and the same string and unsigned-int conversions as its sibling event types, so scenario files round-trip the same way for every event kind.

Right now StringEventType's class-level XmlObjectInfo says the type is NotGroup, NotConcrete and converted as Primitive. That contradicts the rest of the class: it carries an Id attribute, a set of optional attributes guarded by IsValid flags, and optional child elements such as Keywords, Roles, InstructorProperties, LogMessage, UnsetEvent and Explanation. Something with attributes and a child sequence is not a primitive value. Every Id, Alias, Lang, Description, FilterTag, Unit and PreselectedValue attribute is marked SchemaToken. Key is marked UI32. Each ElementInfoSeqClsOpt child is marked NotConcrete.

The sibling event classes are all moving to one vocabulary, with grouping Sequence, element type Element, class conversion None, string attributes String and Key UInt. That holds for BoolEventType (from CDataString), EnumEventType (from XsString and XsUnsignedInt) and ValueEventType (from type_string and type_unsignedInt). StringEventType is the odd one out. I can't be sure the old member names are honoured identically by the runtime's Conversions and XmlObjectBase enums. Probably some don't exist at all, or they map to a different conversion. Either way, this class would either fail to build or read and write differently from its siblings. The fix is to use the same members the others use.

I'm choosing String over some token-like conversion because the attributes keep WhitespaceRule.Preserve. A token conversion would normalise whitespace, which would fight that rule. String plus Preserve matches what the sibling classes declare for the same attributes. Key keeps WhitespaceRule.Collapse and becomes UInt, which matches its uint property type. For the class I'm using Sequence/Element/None rather than inventing a StringEventType-specific mapping. The generic parser then treats it exactly like BoolEventType and ValueEventType, and the IValueEventType implementations stay interchangeable.

Everything else in these attributes stays as it is. That includes the element and attribute names, the namespace on Id versus the empty namespace on the optional attributes, the IsValid flag names, and the child types such as TranslatableStringType being shared by both LogMessage and Explanation. The min/max and facet strings also stay put. I'm not touching the property bodies: getters still throw LtInvalidStateException while their flag is false, and optional children remain null when absent. Only the metadata describing how they map changes.

Beyond this class, the whole event family has to move together. EnumEventType also switches its usings to static imports of Conversions and WhitespaceUtils and drops the Validation namespace. Other files in the same library that reference the old enum member names probably need the same sweep, and I still need to search the project for the remaining uses.

For tests, I want a round-trip of a StringEventType instance through XML. It should have the namespaced Id set, a mix of present and absent optional attributes, a numeric Key, and each optional child populated in one case and missing in another. The checks are these: attribute values with leading or trailing spaces come back unchanged; Key parses back to the same uint despite surrounding whitespace; absent children stay null and absent attributes leave their IsValid flag false; and LogMessage and Explanation land in the right properties even though they share a type. A parallel check against BoolEventType or ValueEventType with equivalent content would confirm that the serialised shapes now agree.